The workflow service files carry using directives that are stale or wrong. `SVRemotable` is imported under a bare namespace rather than under `MelriTro`, and several namespaces are imported but never used. The imports should point at the right namespaces and list only what each file actually needs, so the code builds cleanly and is easier to read.

This file imports `SVRemotable` as a top-level namespace, while the project's other namespaces sit under `MelriTro`. The import should probably be `MelriTro.SVRemotable`; I still need to check where that namespace is declared. The file also pulls in `MelriTro.Services.Common`, `MelriTro.SharedInfra.Models.WF.FR` and `MelriTro.Workflow.Base`. The types the code uses seem to come from the remaining imports, such as `MelriTro.SharedInfra.Models.WF`, `MelriTro.Workflow.Shared` and the `IServices` namespaces. I will fix the `SVRemotable` path and drop those three.

Elsewhere, the image-building code moves from the `WFWorkflow`/`WFNode`/`WFGraph`/`WFSwimlane` names to fully qualified `Talberen.Composer` types, so it does not depend on a using directive for those. Sibling FR and Workflow service files get the same trimming. There is no behavioural change, so the check is that the solution compiles with no missing-type or ambiguous-reference errors. Existing workflow tests should pass unchanged.